The JourneySteps page has some comment clutter that should be tidied without touching behaviour. The class summary shows the apostrophes as literal XML escapes (&apos;&apos;steps&apos;&apos;), which reads badly in the source. The section comments in the layout code are numbered "Section 0" to "Section 3", and those numbers mean nothing to a reader. The summary should read as plain text, and each comment should just name its part of the page.

Right now the summary on the JourneySteps class writes its quotes as &apos; entities. That is noise for anyone reading the source. A pair of plain apostrophes reads naturally and still gives the same ''steps'' wording in the documentation. The constructor code builds primaryGrid in blocks, and each block has a comment such as "Section 0: stage carousel". These numbers don't follow the grid rows: the carousel goes in row 1, candidate info in row 3 and the checklist in row 4. So the numbers can mislead someone who is trying to match a comment to a Grid.SetRow call. Removing them and keeping only the names (stage carousel, candidate info, location info, checklist) is easier than renumbering, and the labels won't go stale if rows move again.

This is comments only, so no statement, row index or layout call changes, and nothing new needs a test. A build is enough to confirm that the summary is still well-formed documentation. The same pass of clarity work also renames a vague local variable in another view from message to location, because the value it holds is a Location. Other views in the project probably have similar numbered comments, and those are worth a look, but I'm leaving them alone here.